The test files carry planning labels that mean nothing to a reader of the code. There are "Job 1" to "Job 4" prefixes, "J3/J4"-style tags, and issue numbers such as "(issue 11)" and "(issue 19, item 7)" in summaries and comments. They point to a work breakdown that is not part of the project, and they will go stale. I want these comments and summaries to describe only what each test checks and which parts of the program it covers, with no bookkeeping references. Test names, assertions and behaviour stay exactly as they are.

In PathoTests, the class summary carries "(issue 11)". Each test's leading comment opens with a "Job N:" label: Job 2 for the pathology list in TutoGui.EPsimMenu, Job 1 for the parameter panel in TutoGuiPar.paramWF, Job 3 for the drug buttons, and Job 4 for the base editor. The editor comment also cites "(issue 19, item 7)". The numbering isn't even in file order, which shows these labels track an outside plan rather than anything in the code. The useful content is the prose after each label, which names the classes involved (WWWPathoData, Tuto0.Update, DefaultParams.setDefaults, TutoGuiEdit) and the behaviour under test.

So I strip only the labels and issue references and leave the explanatory text word for word. Rewriting the comments would risk changing their meaning and gains nothing. One judgement call: the editor comment's last clause still makes sense once "(issue 19, item 7)" is gone, so it can just end at "from the server." The same cleanup applies to the other test classes. ViewsTests has "(issue 10)" in its summary, J-tags before most test comments, and one "(issue)" marker. Probably further files need it too, so I'll search the test project for "Job ", "J" followed by digits, and "issue" to catch them all.

This touches only comments and XML doc summaries. No test name, attribute or assertion changes, so no new test is needed. The existing suite should just build and pass unchanged.